The MS Word converter settings page does not show which import type (legacy DOC or DOCX) is configured when it opens. Also, just selecting a style in the styles list flags the settings as changed. The page should show the saved import type and should only count real edits as changes.

Today, the method that fills the page from `converter` copies values such as `SaveRtfWithWord`, `ImportHiddenText` and `UseAsposeForConversions` into their checkboxes, then calls `showSelectedControl` and `ResetChanged`. It never touches the `rbLegacyImport` and `rbDocxImport` radio buttons. So the page does not reflect `converter.ImportType`. I'll set each button's `Checked` by comparing `ImportType` against `MSWordConverterConfiguration.MSWordImportType.DOC` and `DOCX`. I'll do it before `ResetChanged`, so loading the page does not leave it marked dirty. If `ImportType` has some other value, neither button ends up checked. That edge probably needs a look.

Separately, `listViewStyles_SelectedIndexChanged` calls `OnChanged`, but selecting a row only decides whether `button2` is enabled and edits nothing. I'll remove that call so selection alone no longer marks the page changed. A test should load each import type and check that the matching radio button is selected and the page is not dirty. It should also check that selecting a style leaves the page unchanged.